The regex pattern fields on StaticObject have numbered names such as re12, re55 or re60 that say nothing about what they match. In replace_old_script_functions, which rewrites old script calls into AdvancedResponse, StandardResponse, SetParam and GetParam, you cannot tell which old form each step targets without looking up every pattern's definition. The same problem affects the readers for coolant, cutter compensation, spindle direction, plane, motion and group definitions. Each pattern should have a name that describes what it matches. The file also carries a using directive it does not need. Conversion output must stay exactly the same.

Right now replace_old_script_functions runs nineteen late-bound "Replace" calls in a fixed order. Each one builds a LateBinding, points it at a StaticObject.reNN pattern through Microsoft.JScript.Convert.ToObject, and rewrites script_text with a replacement string. The first four produce AdvancedResponse or StandardResponse with $2 either quoted inside %br(...)% or plain. The next two rename the bare calls. Then come the SetParam variants, one for a %pr-style name and one for a letter name, covering a plus, number, minus or backtick form. Three patterns all map to "GetParam(". The last two keep only $2, wrapped in %pr(...)%. The replacement strings carry all the meaning, and the pattern names carry none.

The root cause is naming, not logic. A reader has to keep a mental map like "re13 is the %pr plus case, re17 is the letter plus case". That map breaks easily because the numbers are not in order here: re13 sits next to re17, and re14 next to re18. I will give each field a name built from what it matches: the old call it comes from, the kind of name, and the argument form. Examples are ParseBlockQuotedPattern, PutValueToLetterMinusPattern and GetIntOfCallPattern. These names also make the raw versus non-raw pairing visible, and that pairing decides AdvancedResponse versus StandardResponse.

I could go further. I could fold the nineteen blocks into a table of pattern and replacement pairs walked by a loop, or add a small helper for the late-bound call. I am deliberately not doing that here. A pure rename keeps every call, argument and replacement string the same, so a reviewer only has to check that each new name points at the field the old number did. Restructuring the code can come later, once the names make it readable.

Order is the main thing to protect. The quoted and %br forms must still run before the bare call renames, because those renames would otherwise rewrite the prefix first. Likewise each %pr SetParam variant runs before its letter counterpart. A rename does not touch the order, but I will check each pairing against the old field definitions: if I swap two names, the order looks right but the wrong pattern runs. The same care applies to the two GetParam cases that drop $1 and wrap $2. Their names should say they match an argument, not a bare call.

The fields are declared on StaticObject, so the declarations change there. Every other user of the old numbers has to move too: the coolant, cutter compensation and spindle direction readers, the plane, motion, new-group and add-value matchers, and probably other places. I will search the project for any remaining StaticObject.re references until none are left. Removing using Kinematics is only valid if nothing in this file resolves through that namespace, and the build will confirm that.

For testing, I want a script sample that contains every old form, including each SetParam name type and argument kind, the three GetParam sources and the two %pr argument cases. Its converted text should be byte-for-byte identical before and after the rename. That pins both the replacement strings and the order in which the patterns apply.